Two tests for the network-port editor each repeat the same five-line setup: create a UIConfig_Network, dock it to fill the form, add it to the form, show the form, and load an empty ConfigDataList. Anyone adding another test for this editor copies that block again. The editor setup should live in one place so the tests read as what they check, and later changes to the setup are made once.

Today PortListEditedInTheControlIsWrittenAndReadBack and the test after it each build the editor inline. They create a UIConfig_Network, set Dock to Fill, add it to the form's controls, call form.Show(), and then call DataToTempData with a new ConfigDataList. Only after that do they reach into uiConfigList1, toolStrip1 and panel1. The blocks are identical, and the order matters: the control is shown before the empty list is loaded. Any helper has to keep exactly that sequence. The toolbar and child controls are looked up by name afterwards, and they probably depend on the control being created and laid out.

I'll add a small static helper that takes the form the test owns and returns the ready editor. The form stays in the test's using block, so its lifetime and disposal don't change. A helper that created its own form would hide who disposes it, which is why the test still passes the form in. This matches the helper just added for typing a whole instruction list in the other test file. The test bodies otherwise stay as they are, so they should pass unchanged. Nothing new needs pinning down beyond both tests still passing against the same empty starting state.